After deleting a shape, adding a new one, nudging it with the arrow-key move and then undoing, the undo can disturb shapes that were never moved. Undoing a move should restore only the moved shape and leave every other shape where it is.

The sequence that matters is two rectangles, delete the first, add a third, move right with CommandRight, then CommandUndo. The delete shifts the positions of the remaining items in ActiveLayer.Graphics. If the move's undo record refers to objects by their position in the list instead of by the objects themselves, it is probably replaying against the wrong shape after that shift. I still need to check how the move command captures its targets and how CommandDelete and AddNewObject reorder Items. Only this test file changes here, so I am recording the scenario as a regression guard rather than altering the drawing code.

The test builds that exact sequence inside a using block around a new DrawArea. It clears the selection and selects only the first shape before deleting, so the later move acts on whatever AddNewObject leaves selected. After the undo it asserts that the untouched second rectangle is still at (100, 10, 50, 20). It also asserts that the added rectangle is back at its creation bounds (10, 100, 50, 20), which means the undo fully reverses the nudge.